Every level's setup code assigns 60 to a property called Lives, but that value is never a life count. It is the target frame rate that sets TargetElapsedTime. The name misleads anyone reading or tuning the timing code, so the property should be named for what it does, across all levels.

In GameplayScreen's one-time setup block, Lives is set to 60. At the end of the block, GameState.Window.TargetElapsedTime is set from 1d / Lives, and a comment there even explains that 60 gives about 16.7 ms per frame. The value is a frame rate, and calling it Lives invites someone to treat it as player lives. It also risks two unrelated meanings sharing one field. I can see the same pattern in MenuScreenPanel, WorldScene, GameScreen2 through GameScreen4, GameplayScreen2, PlayScreen and GameScreen, so the fix belongs on the Level base property, not in one screen.

I could leave the name alone and add comments, but the comments already exist and the name still misleads. Renaming to FrameRate is a pure rename: the same 60, the same order (set before TargetElapsedTime is computed), and the same division. Everything touching Lives must move together, including comments and any other readers of the property, which I still need to search for. Nothing here guards against a zero rate, and the rename leaves that as it is. A test should check that after setup the property is 60 and TargetElapsedTime equals 1/60 s.